The line that turns a column value into text for the generated script is hard to read. It packs the choice of date format into the middle of a long ternary chain. I want that choice to stand on its own so the per-type formats are easy to review and change. The output must stay exactly the same.

Right now the value is read from `reader[Name]` and turned into text by one expression. A `DateTime` is formatted with a pattern picked inline from the lowercased `DataTypeName`: "yyyy-MM-dd" for date, seven fractional digits for datetime2, and three otherwise. A `DateTimeOffset` gets its own pattern with the offset. Anything else goes through `Convert.ToString` with the invariant culture. The nested ternary inside the `ToString` call is the hard part to read. I'll pull the pattern out into a local `dateFormat` computed from `typeName` and keep the rest of the chain as it is.

This is purely structural, so the formats must not change. One quirk is new: `dateFormat` is now computed for every value, even non-dates. That is cheap. A test should check that a date, a datetime2, a datetime and a DateTimeOffset value each still produce the same literal text as before.